There are two problems with cell handling in the xlsx library. First, copying a cell whose value is an inline string fails. An example is a cell with t="inlineStr" holding an <is><t>…</t></is> child, as some producers write it. The copy should succeed and the target cell should read back the same text.

Second, in file stream mode, characters outside the machine's ANSI code page get corrupted. Formulas and their cached text results containing Greek letters, accented letters or circled digits do not survive. They should appear unchanged in the saved sheet XML on any machine.

When a cell is copied, the copy routine walks the child node list and reads each child's customClass, checking whether nodeName is "v" so it can rebuild the value node. An <is> element is kept as a generic child, so it has no customClass. The walk then dereferences a null child and the copy fails before the target is usable. The generic child has probably already been copied by base.Copy, as the generic path usually is. So the fix I want is to skip children whose customClass is null instead of building a typed node for them. Teaching the copy about <is> specifically would mean special-casing every element the library doesn't model, so skipping is simpler. I still need to confirm that base.Copy really carries the <is> subtree. The test will check this by reading "abc" back from the copied cell.

For the file stream mode, the record serializer writes node values, attribute names and attribute values with Encoding.Default.GetBytes and reads them back with Encoding.Default.GetString. The existing comment already admits the weakness: Encoding.Default is the system ANSI code page, so text outside it is changed on the round trip, and the records only read correctly on a machine with the same code page. Switching both the write and read sides to UTF-8 fixes this. The length prefixes are byte counts taken from the encoded array, so multi-byte characters need no further change. The empty-value handling also stays as it is, because the value length is still always written.

For the test, I'll build a book, inject an inline-string cell into sheet1.xml through ZipArchive, reopen it, copy A2 to C2, and assert NoError plus the value. Then, in StreamMode.File, I'll write a formula that mixes "Ωé" and "①" with a matching cached result. I'll assert that the saved XML contains the escaped formula and its result verbatim. A plain-ASCII check would pass even under Default, so the test needs these characters.